The armor-cleanup routine and the PGP key-generation code in this file use local names that are hard to follow: `signhashgen`, `arcString`, `currpoint`, `secondSearch_endline`, `l_ReCleanTheCoding`, `lsSingleLineReader`, `input_start_position`. Reading or reviewing the header-fixing loop means decoding these names before you can see the logic. I want these locals to have clear, consistent names that say what they hold. Behaviour must stay exactly the same: identical output bytes and identical stream-position handling. The point is to make later fixes in this area easier to reason about. The same cleanup is happening in neighbouring PGP code.

The routine reads an armored block out of `memStream` into a `secret` buffer. If the input ends too early, it restores the stream to the position it started from and returns the original stream. Otherwise it decodes the buffer to ASCII and turns `\r\r\n` back into a newline. When a "Comment" or "Version" header is present, it also collapses doubled `\r\n` pairs. It then makes sure a blank line follows each header line, rebuilds the text line by line without a trailing line break, and returns a new `MemoryStream`. The logic is sound enough to follow once you know what each local means. The names are what make it slow going.

The fix is a pure rename, and each name should describe its role:
- `input_start_position` becomes `startPosition`, the saved offset used on the early-exit path.
- `arcString` becomes `armoredText`.
- `currpoint` becomes `searchStart`, because it is the offset passed to `IndexOf` and bumped by one each pass so the loop moves forward.
- `secondSearch_endline` becomes `headerLineEnd`, since it is the index of the line break ending the header line.
- `l_ReCleanTheCoding` becomes `rebuiltText`.
- `lsSingleLineReader` becomes `lineReader`.

In the key-generation method, `signhashgen` is really a `PgpSignatureSubpacketGenerator` that only sets the primary-user-ID flag. Calling it `subpacketGenerator` says that directly. I'm not restructuring anything, such as pulling the header loop into a helper. A rename can be checked by eye and carries no risk of changing output. A structural change would deserve its own review.

The thing to guard against is accidentally changing semantics while touching these lines. The two branches of the header loop are not symmetric:
- The Comment branch moves `searchStart` first and then computes `headerLineEnd`. It checks `headerLineEnd != -1` before taking the substring.
- The Version branch computes `headerLineEnd` before moving `searchStart`, and has no `-1` check.

I keep both orderings and conditions exactly as they are, so that this step stays a rename. Whether the Version branch needs the same guard is a separate question that deserves its own look. The `searchStart++` at the end of each pass also stays, since it is what lets the loop terminate.

I also need to catch every use of each old name. `searchStart` appears several times inside a single expression, where `IndexOf("Comment", searchStart)` is nested in another `IndexOf` call. Missing one would not compile, so the compiler gives good coverage. I'll still recheck that `lEndline` and `endline` are untouched, because they look similar to the renamed locals. The comments stay as they are; they describe behaviour, not names. The same kind of cleanup runs in the sibling PGP code, so I keep the naming style aligned with it: `decryptedStream`, `dsaKeyPairGenerator` and similar.

A test should pin the output bytes of the cleanup routine on representative inputs:
- An armored block with a Version header and no blank line after it, which should gain one.
- A block with a Comment header.
- A block with `\r\r\n` sequences.
- A block with no headers at all.
- A truncated input, where the returned stream must be the original with its position restored to where reading began.

Comparing against outputs captured before the rename makes any drift obvious. For key generation, checking that the generated key ring has a primary user ID is enough.